A GradientTabControl should be able to paint while its selected page has no caption yet. The dialogs' designer code selects and adds pages before giving them text, so painting must cope with that. Once the caption is set, the tab should get a size and the page should sit below it.

CalculateTabSizes returns early when the first page's Text is empty, so an untitled page keeps its old TabRect. For a page that has never been sized, that rect is probably empty. OnPaint, however, draws every page from firstTab on whose CanDraw is true and uses its TabRect as it stands. That breaks the order the dialogs' designer code uses: set SelectedTab, AddRange, and only then set Text. Painting at that point works from a zero-sized tab rect, which probably fails in the gradient or path drawing.

I could make CalculateTabSizes give untitled pages a size. But its rule that untitled pages keep their earlier sizes is deliberate, so I leave it alone. Instead I have OnPaint skip any tab whose TabRect has zero width or height, and I note this in the CalculateTabSizes comment.

The test should copy the designer's order. It draws the control to a bitmap while the page is still untitled, then sets the caption. It asserts that page.Top is greater than 10, meaning sizing resumed and the page sits below its tab, and then draws again. The test needs System.Drawing and System.Windows.Forms imports.